In the MFD audit screen, the header-divergence check for each receipt does not work: the flag that holds the result has the same name as the check itself, ignoring case. The audit should really run the header check and stop at the item checks when it fails.

Before the item checks, the loop in frm_Auditoria_MFD declares a local Boolean named x_Divergencia_Cabecalho. It initialises it by calling X_Divergencia_Cabecalho(Tb_Temp.Fields, Cod_Pdv). VB ignores case, so these two names are the same identifier. Inside the procedure, the local probably shadows the function, even inside its own initialiser. The call then reads as an index into a Boolean, not as a call to the header check. That most likely fails to compile, or at best does not do what the comment above it describes. I do not want to rename the function, because other code may call it. Renaming the local to divergenciaCabecalho is the smallest fix that removes the clash.

Its only use here is the If Not test that gates the check on Itens_AMais_No_Sistema. Everything else stays as it is, including resetting Cod_Pdv before the call and guarding on an empty Cod_Pdv. A test should show that a receipt with a header divergence skips the item checks. A clean receipt should go on to them. When the receipt is not in the system, Cod_Pdv stays empty and the item checks should not run either.